Some local variable names in the speaker code mislead readers. `Names` builds a dictionary of speaker names but calls it `numbers`. `SpeakerEdit` uses a trailing-underscore `to_` for both a target number and a tag string. The names should say what they hold, and behaviour should stay exactly the same.

In `TranscriptLines.Names` the local dictionary maps a speaker number to a name. That is the value the method returns, yet it is called `numbers`, which suggests the opposite. In `SpeakerEdit` the name `to_` sits beside the parameter `to`. In the switch it is the resolved target speaker number. In `ReplacingToken` it is the rewritten `[speaker N]` tag. One spelling covers two different kinds of value, and the underscore says nothing about either. I am renaming them to `names`, `toNumber` and `newTag`, each matching what it holds.

This is a pure rename. Each identifier is local, so no signatures, callers or behaviour change. I still need to check that no new name collides with an existing local. `typed`, `tag` and `table` are already used nearby, and `newTag` and `toNumber` are distinct from them. The existing tests should keep passing unchanged, and no new test is needed beyond confirming the build.